Several local variables in the tile cell code have names that hide what they hold. The outline colour is called tileoc. The flag that decides whether neighbouring cells get hit is called checkForStoneDelay, which points to a stone delay that has nothing to do with it. The object GetFallDownObject returns is held in a variable called save. This makes the hit and fall-down logic harder to read and review. The wanted outcome is names that say what each variable means, with no change at all to game behaviour.

In the outline setup, a copy of ReferanceHandler.instance.BoarderColor is taken, its alpha is forced to 1, and it is given to the outline sprite. The name tileoc hides that this is the outline's colour and not the tile's. I am leaving the misspelled ReferanceHandler and BoarderColor alone, because they are members outside this local scope and renaming them would reach other files.

The hit pass sets TileHittedByNeighbor, walks ObjectsInTile, and for objects at the top destroy priority it sets a flag whenever GetCanHitNeighbor returns true. Afterwards it calls HitNeighbors only if that flag is set and ignoreBombForBackground is false. The current name checkForStoneDelay says nothing about that. Naming it hitsNeighbors makes the later condition read as what it does. The flag is only ever set to true inside the priority filter, and the rename keeps it that way. The ignoreBombForBackground check, true when the parent hit comes from a COLOR_SWITCH object, also stays exactly as it is.

In GetFallDownObject, the loop remembers the last object for which GetIsFallDown is true. It returns null as soon as any object reports GetIsBlockFallDown. Calling the variable fallDownObject makes it clear this is the candidate that gets returned. I am not touching the quirks: the last match wins, and a blocker that comes after a fall-down object still gives null. Changing either is a behaviour question, not a naming one.

All three are local renames inside method bodies, so no callers are affected and I don't need a new test. If anything, an existing hit or fall-down test should still pass unchanged, showing that neighbour hits fire only for neighbour-hitting objects at the top priority and never for colour-switch parents. A plain compile is the main check that no use of the old names is left.